When the database settings are missing, the app shows a message and opens the database setup window. It does not wait for that window. It goes on and builds a connection string from empty values. After the user saves the setup, the new settings should be used right away, with no restart.

Right now, in the branch where the stored settings are missing, the method shows a message box and then opens `DatabaseSetupForm` with `Show()`. That call is modeless, so the method returns at once. It then builds the connection string from the decrypted `stringBuilder` values, which in this branch are probably empty. The caller gets an unusable string, and the settings the user is about to type are never read.

I'll open the form with `ShowDialog()` so the method blocks until the user finishes. If it returns `DialogResult.OK`, I call `IniConfig.ReadIniSettings()` again and return what it gives. I should confirm the form really sets `DialogResult.OK` on save; otherwise this path never runs. If the user cancels, the code falls through to the old empty-value string. That is a gap I should raise rather than accept. Another risk is recursion: if saving doesn't write the file, the re-read prompts again. A test should show that after a successful save the returned string reflects the new values.